Two fragile spots in ApplicationProxy need fixing. If the device clock moves backwards, the extrapolated server time jumps to an enormous value. On a fresh install, the cached mobile ID loads as null, which breaks encrypting it. Server time should stay sane and the mobile ID should load as usable.

The server-time getter extrapolates by taking serverTime_ms and adding Utils.UnixTimeMS minus localTime_ms. Both values are ulong, so if the device clock is set back before localTime_ms, the subtraction wraps to a huge number and the returned server time becomes nonsense. I read the current time once into a local, so the comparison and the subtraction use the same value. When that value is below localTime_ms, I clamp the elapsed time to zero. In that case the getter returns the last server stamp unchanged. That is a sensible floor, and it is better than trying to go signed and reporting time that runs backwards.

In LoadCacheData, the PlayerPrefs default for "MobileId" is null, and GetEncryptedMobileId fails on a null mobileId. Defaulting that key to string.Empty lets the hashing proceed. ServerIp stays defaulting to null, because other code probably relies on null to mean "not set"; that still needs a look before I touch it. I'll update the comments to match the new behaviour.

Tests should pin down two things. First, a local clock behind localTime_ms returns exactly serverTime_ms. Second, with no saved prefs, mobileId is empty rather than null.